The generated message classes all pass field IDs to the XmlManagedMsg.Fdef constructor, but they do it in different ways. Some use unsigned literals, some use explicit uint casts, and some use plain ints. Now that field IDs are handled as int everywhere, every field definition needs to supply its ID as a plain int, consistent with the lookup methods that already take an int fieldId. This keeps the contracts compiling and uniform.

In this file, getFieldDef branches on fieldId % 10 and compares against int IDs such as 16220590 and 9359782. It then builds the Fdef with 16220590U and 9359782U, and getAllFields builds the same two with U suffixes as well. Other message classes in the project do the same thing in other ways: some write (uint)fieldId or ((uint)(3599307)), and some use a lowercase u suffix. Because the Fdef field ID is meant to be int, I am dropping the unsigned suffixes here. That way the literal matches the int fieldId used in the comparisons. A cast to int would also compile, but plain literals are the simplest, and they match the form that already appears in other classes. All the IDs here are positive and well below int.MaxValue, so no value changes. The names, primitive types (1 and 13) and boolean flags stay as they are.

The same cleanup runs across the sibling classes. In those I remove the uint casts and suffixes, and in one of them I drop the now-unused XmlManagedMsg.Helpers using. Some classes also change their PrimitiveType from CDATA to Msg, but that work is separate from this file. I still need to check every remaining Fdef construction site in the project so that none still passes a uint. A test should confirm two things for this class. First, getFieldDef returns definitions whose IDs equal the int fieldId for both fields and returns null for unknown IDs. Second, getAllFields returns the same two definitions.